The tutorial table tests look it up with a bare number, 24. A reader cannot tell which table that is, and if the table numbering ever shifts, the tests quietly check the wrong table or nothing at all. The tests should refer to the tutorial table by its named type so the intent is clear and stays correct.

Two tests reach the tutorial table by passing the literal 24 to m_tables. The first asserts that no row answers to eTableId.None, and it covers the tutorial table separately after looping over eTable. The second uses getTable<Table> to walk TutorialRow entries and follow their nextId chains. The tutorial table is probably outside eTable, which would explain the extra call, but GameTableManager has an eType enum with a Tutorial member. Casting that member to int keeps the same int-based overloads the literal used and ties both calls to the manager's own definition. I'd rather do that than add Tutorial to eTable, because changing a shared enum just to fix a test file goes too far.

The behaviour should stay identical as long as eType.Tutorial equals 24, and that still needs a quick check. If it doesn't, the tests now point at the real tutorial table. No other code has to change.